The sound mixer interfaces describe the audio layer with names that do not match what the implementations do. The call made every frame to advance music fades is named as if it releases the device, and the one that reapplies voice priorities is named as if it stops all sounds. A master-volume "getter" actually resets the value to the layout default and writes it back. The music crossfade volumes look like pitch and balance, and the music playback position looks like an effects volume. Tone parameters are declared as sound then channel, but the code takes channel then sound. Callers and tests read as nonsense and are easy to misuse. The interface should name each member for what it does.

In AudioChannelPool, StopAllSounds loops over voicePriorities and calls Apply on each voice player; it does not stop anything. ReleaseDevice computes the music volume from MusicVolume / 100 and steps the crossfade; SessionRunner calls both once per frame. GetMasterVolume and GetMusicVolume call SetValue on PrimaryFrame with the preview width or height and return it, so they reset rather than read. HasSound and IsLoaded check the sound and track tables respectively, Stop unloads a sound, and LoadStream and LoadFile load into the sound and track tables. SetPosition just starts a voice on a channel. The faded variants pass their two extra floats into Attenuate(volume, range, distance), so "fadeIn/fadeOut" is wrong too. The tests also show that Pitch and Balance behave as the outgoing and incoming music volumes during a crossfade, and that SfxVolume holds still while paused, so it is a playback position.

I'm only renaming, not changing behaviour, because every implementation already agrees on what it does and only the labels mislead. I'll group the names by target, sound versus music, and by action: load, unload, is-loaded, update, start. The riskiest part is the tone and voice signatures. Both leading parameters are uint, so putting channel first in the interface will not produce a compile error at any call site that passed sound first. I need to look over every caller of PlayTone, PlayVoice and the faded variants to confirm the argument order. The Pan setter becoming MusicPitch probably matches its backend, but I still need to check that.

Everything else has to follow: AudioChannelPool, the OpenAL mixer and any other backends, the per-frame calls in SessionRunner, and VoicePriority.Apply, which calls StartVoice. The existing tests should keep pinning behaviour under the new names. After UpdateMusic the primary volume should equal MusicVolume. Partway through a half-second crossfade, both the primary and secondary volumes should sit in the 0.4 to 0.6 band, and at the end they should be zero and full. While paused the position should stay put, and ResetMusicVolume should return the layout default of 80.